The overload resolver does not know the result type of `typeOf(T)`, `methodof`, `fieldof` or `constructorof` expressions. Passing one of these as a call argument therefore fails to match overloads that take Type, MethodInfo, FieldInfo or ConstructorInfo. The resolver should see them as those reflection types so such calls resolve correctly.

In OverloadResolver, the switch on ValueKind maps each argument expression kind to a type definition. TypeCheck already yields fTypeTypeDef. FuncValue yields fMethodInfoTypeDef, PointerValue yields fFieldInfoTypeDef and ConvertibleValue yields fConstructorInfoTypeDef. The reflection operators appear to travel under other kinds: Parameter for typeOf(T), MethodOf, FieldOf, and Index for constructorof. None of those has a case here, so they fall through to GetExtendedTypeNo. That probably gives no usable type, and overload matching on those arguments fails.

I will add them as extra case labels beside the kinds that already return the matching reflection type, rather than write new branches. Each gets a comment naming the operator and its expression class, because names like Parameter and Index are easy to misread. Reusing Parameter and Index is the risk. If ordinary parameter or indexer expressions also carry those kinds, they would now be typed as Type or ConstructorInfo, so I need to check where those ValueKinds are assigned. A test should resolve a call taking Type, MethodInfo, FieldInfo and ConstructorInfo arguments built with each operator. It should also confirm that plain parameter and index arguments still resolve as before.